In the cylinder classes, the surface areas Sv and Sc are wrong when each is derived from the other and Ac. Sv comes out as Sc minus Ac instead of minus twice Ac. Sc comes out as three times Sv, with Ac ignored. Both should follow Sc = Sv + 2·Ac, so that solving for unknowns stays consistent.

Right now the Sv getter, when inh_Sc and inh_Ac are set, calls Value.Subf(inh_Sc, inh_Ac) twice with the same arguments. The second call overwrites the first, so Sv = Sc − Ac. The Sc getter reads inh_Ac but adds inh_Sv to itself and then adds inh_Sv again, giving 3·Sv. The two rules contradict each other and neither matches Sc = Sv + 2·Ac, which is the same pattern as Ss = Su + 2·As. Both look like copy-paste slips.

The fix keeps the existing accumulate-into-Value style. For Sv, the second subtraction should take Value as its first operand. For Sc, it should add inh_Ac twice, starting from inh_Sv. I will add short comments stating each formula. A test should check the round trip: with Sv = 10 and Ac = 3, Sc should be 16, and Sc = 16 with Ac = 3 should give Sv back as 10. It should also check that a null Ac still leaves Value unset.